Importing or recovering events into the replay journal goes wrong in two ways. First, with replaceExistingInstrumentData on, an old definition row for the target instrument still counts as present even though the replacement deletes it, so no fresh metadata checkpoint is written and the instrument's definition can be lost. Second, recovered events that share the same ordering time come out in reverse of their incoming order. Replacement should behave as if the removed rows were never there, and recovered events should keep their incoming order on ties, so replays stay faithful.

While scanning stored rows, the loop sets targetHasNonEvent whenever a row's payload carries a Definition whose Instrument.StableKey matches the target, ignoring case. This happens before replacement filtering, and the current comment says so openly: with replaceExistingInstrumentData, a definition that is about to be removed still suppresses the new checkpoint. That is the bug. After replacement those rows are gone, so the journal can end up with no definition for the instrument. The fix is to set the flag only when replaceExistingInstrumentData is false. I keep the fix at the point where the flag is set rather than changing the later filtering, because the flag should reflect what survives. When we are not replacing, every matching row survives, and the current behaviour is right.

For recovery, each accepted item currently gets the sequence long.MaxValue - recovery.Count. So the first item gets MaxValue and later items get smaller numbers. The final sort orders by ReplayOrderingTime, then ReplayKindRank, then MarketTimestamp, then OldSequence. When those tie, later recovered items therefore sort ahead of earlier ones, which reverses the batch order. I want ascending numbers that still sit above stored sequences. The value long.MaxValue - incoming.Length + recovery.Count does this. recovery.Count is always below incoming.Length when an item is added, because every recovered item comes from incoming and duplicates are skipped. So the values stay at or below long.MaxValue - 1 and cannot overflow. Skipped duplicates just leave unused values at the top of the range, which do no harm. I am assuming stored sequences never reach that high range, which is probably true but worth a quick check.

The comments need updating to match: the one next to the flag, the one next to the recovery sequence, and the note above the final ordering, which still says "numbered down from long.MaxValue". The long.MinValue sequence that puts an added checkpoint ahead of ties stays as it is.

Tests should cover three cases. First, replace mode where the journal already holds a definition row for the target: a new checkpoint must be added. Second, non-replace mode with such a row: no checkpoint is added. Third, several recovered events with identical stored times, kind and market timestamp: they must come out in their incoming order, after any retained event at the same instant, and with in-batch duplicates still counted and skipped.